The work-order list endpoint pages wrongly. It treats the page index and page size as if they were the first and last row numbers, so asking for page 2 of size 10 returns the wrong rows. Requests should return exactly the rows for the requested page. Also, when these service methods hit an exception, they still report an OK state with the error text as content. Callers then can't tell a failure from success. Failures should carry a server-error state.

The list query wraps its results in a row-numbered subquery. The outer filter currently reads `Order_Num between PageIndex and PageSize`, using the two DTO values directly as bounds. That only works by accident for page 1, where PageIndex is 1 and the range becomes 1 to PageSize. For any later page it is wrong. PageIndex 2 with PageSize 10 gives rows 2–10, and PageIndex 3 with PageSize 2 gives an empty range. I'm assuming PageIndex is 1-based, which the page-1 behaviour suggests. So the bounds should be (PageIndex − 1) × PageSize + 1 through PageIndex × PageSize. This keeps the existing BETWEEN-on-Order_Num shape and the trailing SpecialExamination condition untouched. A PageIndex of 0 or less would produce a non-positive lower bound and return nothing or a short page. I'm not adding validation here, but it's worth checking how callers send the index.

The other problem is error reporting. Three catch blocks in this service set State to MsgState.OK and put ex.Message into Content. One is on oGetWFListDto and two are on returnData. A client checking State sees success and may try to parse an error string as data. Each of these should set MsgState.ServerError instead, keeping the message in Content. I should confirm that value exists in the MsgState enum and that clients handle it.

Tests should pin down the paging: page 1 and page 2 at size 10 return rows 1–10 and 11–20 with no overlap. They should also cover that a forced exception yields State ServerError with the exception message in Content.